The constructor of TextWithLinkWidget uses terse local names (tw, bw, hw) that hide what each piece is: the plain text, the clickable link, and the row holding them. Readers should be able to tell the parts apart at a glance. Behaviour must stay exactly the same.

Right now the constructor builds a TextWidget in blue with the given text, then a ButtonWidget in red showing the link padded with a space on each side, wired to the action. Both call AutoHug, and they go into a HorizontalStackWidget that becomes the widget's Widgets. The only problem is naming. The abbreviations tw, bw and hw repeat the type names instead of saying what each widget does, so the comment about both parts hugging their content is harder to follow than it should be.

I'll rename them to label, linkButton and stack. These say what each part does; names like textWidget would just restate the type again. The locals live only inside the constructor, so nothing else in the project has to change. The casts to AWidget inside the tuple, the colours, the padded link text and the order of the calls all stay as they are. No behavioural test is needed. It is enough that the code builds and the widget still shows the text followed by the link.